Every Instantiate call in ActivarDisparosCharlesWinston still carries a trailing "as GameObject" cast. The spawn-site calls in several other scripts do the same, using either "as GameObject", "as Transform" or a (GameObject) prefix cast. Instantiate already returns the type of what it is given, so these casts are noise. They also make the spawning code look as if it returned an untyped Object. I want the boom-spawning code here, and the matching calls elsewhere, to read as plain typed assignments. Behaviour must stay the same: same explosion position, colour and GameManager.insBoom notification.

In this script, each place that spawns the explosion loads the "Boom" prefab with Resources.Load<GameObject>. It passes that prefab to Instantiate with a Vector3 at z of 2 and Quaternion.identity, then applies "as GameObject" to the result. After that it calls setColor on the BoomController component and GameManager.insBoom with the current position and colour. This happens in the collision branch, which then destroys col.gameObject, and in the four methods that offset the boom by -2, by -1 with -0.5f in y, by -1 with +0.5f in y, and by nothing at all. Because the argument is typed GameObject, the generic Instantiate overload already returns GameObject, so the cast never does anything.

I only plan to drop the casts and leave every argument, offset and following call as it is. I could go further, for example by caching the loaded prefab or merging the four near-identical methods, since their bodies differ only in the offset. That would change structure and load behaviour, though, and it is not what this cleanup is for. The same edit applies in ControllerTerreno and PlanMovement. In SceneController it applies to the players prefab spawns and to the Shark Transform spawn, which depends on playersPrefab and Shark being declared with their concrete types. I should probably confirm those declarations before removing the casts there.

The one edge case is a mismatch: if a field were typed as plain Object, the code would no longer compile, which I would prefer to a silent null from "as". A test should check that each trigger still produces one Boom at the same coordinates with the right colour, and that insBoom is still called with transform.position.